In the resolution text-changed handlers for width and height, the local success flag is named just `b`. That gives no hint that it records whether the typed value was read successfully. Please give it a descriptive name in both handlers so the intent is clear and behaviour stays unchanged.

Both `txt_Resolution_x_TextChanged` and `txt_Resolution_y_TextChanged` follow the same pattern. They start from the old resolution value and set a flag `b` to true. Inside a try block they read the trimmed text when it is not empty. If an exception is caught they clear the flag. Only when the flag is still true do they store the value into `_last_resolution_x` or `_last_resolution_y` and go on to the `_set_resolution` logic. The flag means "the input parsed", so I'll call it `parsed` in both handlers and keep them symmetric.

This is a rename only. The try/catch structure stays as it is, and so do the initial value and the condition. I'm not switching to something like int.TryParse here, because that would change behaviour and mixes a refactor into what should be a naming cleanup. The name is local to each method, so there is nothing to collide with and no other code needs to change. A test, if any, only needs to confirm that a valid entry still updates the last resolution and that an invalid entry leaves it untouched.